If the Sudoku window is resized very short, clicking on the board crashes with a divide-by-zero error. A small window should never cause a crash. Clicking on a shrunken board should simply work, even if the cells end up tiny.

In Form1_Resize, cellsize is the smaller of the client width minus 20 and the client height minus 120, divided by 9 with integer division. Once the smaller of those values drops below 9, cellsize becomes 0. If the client area is smaller than the margins, the value can even go negative. The click handling divides by cellsize to find which cell was hit, so a window that is too short makes a click throw. For example, a 456x125 client area gives 5 / 9 = 0.

I'll clamp cellsize to at least 1 right after computing it. The value is set in one place and may be used in several, so fixing it here covers every reader. The other option is a zero guard inside the click handler, but that would leave other users of cellsize exposed. The clamp also covers the negative case. I'll extend the comment so the minimum has its reason stated. Whether a 1-pixel cell also suits the font-size calculation that follows probably needs a look. For the test, I'll set the client size to 456x125 and click at (20, 20), which must not throw. The existing 34 and 64 cellsize checks should stay as they are.